Passing XML text to the EXML constructor is broken: the text is treated as a file path, and the failure shows up later, after the fallback to parsing it as text has been skipped. Separately, Print on a tree that was never loaded nor saved writes a root element with no name. Both should produce proper XML.

The constructor wraps only `new XmlTextReader(input)` in a try, expecting it to throw when the input isn't a path or URL. That constructor opens nothing, though. It just records the URI, so the catch that re-reads input as text in the default encoding never runs for XML text. The error surfaces at the first Read outside the try instead. Forcing one `reader.Read()` inside the try makes the open happen there, so XML text fails over correctly. I need to check that the code after the try copes with the reader having already advanced past its first node. The doc comment should describe the trigger as "can't be opened" rather than "constructor throws".

For Print, printr probably takes the element name from the "nodeName" attribute, which only loading or saving fills in. Before printing, I call `Attribute.TryAdd("nodeName", rootName)`. TryAdd leaves an existing name untouched. Tests should cover constructing from a literal XML string and printing a fresh tree.